Assigning a wrapped array to a slice of itself gives wrong results. Today a negative step reverses the whole array, and any other step leaves it unchanged. Both ignore start, length and step. A self-assignment should act like assignment from an independent copy of the array, as Python slice assignment does.

Right now the PointF slice setter checks `object.ReferenceEquals(writable, source)` and takes a shortcut. If step is negative it calls `Array.Reverse(writable)`. Otherwise it writes each element back onto itself. The enumeration path that honours start, length and step sits in an `else if`, so a self-assignment never reaches it. That is only correct for a full-array reversal or a full identity copy. Something like `a[1::2] = a`, or a partial negative-step slice, should go through the normal length and bounds handling and not silently reverse or skip. The reason for the shortcut was to avoid reading slots after they have been overwritten.

The simplest fix is to replace `source` with `writable.Clone()` when the two are the same object, and then let the shared enumeration path run unconditionally. That gives snapshot semantics, and no special cases need to handle step direction. The same shortcut appears in sibling setters for other element types, such as ShapeSegment, Shape, CmykColor, IImageCreatorDescriptor and VectorShapeOriginSettings. Each needs the same change. In one of them this also means dropping an early `return 1`, so that assignment goes through the normal checks. Tests should cover `a[::-1] = a`, `a[::2] = a` with mismatched length (expecting the usual length error), and an extended slice with a negative step over part of the array.